In the general combo tooltip, inactive effects show the wrong description text. They reuse the descriptions of the first effects in the combo, not their own. Each effect, active or inactive, should show the description that belongs to its place in the combo.

GeneralComboTipItem builds a localization key for each effect as "general_combo." plus the composition name plus ".desc" plus an index. The active loop uses its loop variable i as that index. The inactive loop also uses its own i, which starts again at 0. So the first inactive effect looks up desc0, the same key as the first active effect, and so on down the list. The comment above the active loop even says the inactive loop restarts at 0. That is the bug, if the desc keys are numbered across the whole combo with active effects first.

The fix keeps the inactive loop as it is but offsets its key index by comboInfo.activeEffect.Count, so the numbering carries on past the active entries. I also update the comment to say this. This only works if activeEffect and inactiveEffect together cover the effects in the same order as the desc keys. That ordering probably still needs a look where comboInfo is built. A test should check that a combo with two active and one inactive effect asks for desc0, desc1 and desc2. A combo with nothing active should still start at desc0.